When the GPS forward target host can't be resolved or the socket can't be created, the background thread throws and dies. It also leaves its thread context registered and undisposed. The failure should be logged as a warning and the context cleaned up, so the server keeps running and a later attempt can start fresh.

Right now the thread body builds its UdpClient inline in the using statement, from threadcontext.Host and threadcontext.Port. If name resolution or socket creation fails, the exception escapes on this background thread. Nothing records it in our trace. this._threadcontext probably still points at the dead context, and that context is never disposed. A thrown exception on a worker thread is also likely to take the process down. I need the constructor failure handled before the using block starts.

I'll construct the UdpClient in its own try/catch and feed the result into the existing using, so the normal path stays the same. I won't wrap the whole using block, because that would also swallow errors from the send loop. In the catch I trace a Warning with e.HResult in hex through Program.Trace. Then, under _threadcontextLock via Globals.MyLock, I clear _threadcontext only if it still equals this threadcontext. That guard matters because a newer context may already have replaced it, and I must not null that one out. Last, I dispose the context and return. A test should use an unresolvable host and check three things: no exception escapes, the warning is traced, and _threadcontext ends up null only when it was not replaced in the meantime.